Several statements in the ArcHydroGW GP toolkit and time-series code end with a stray second semicolon. Examples are `bool hasError = false; ;` and `inputField.MustExist = ...; ;`. They do no harm, but they clutter the code and can trigger empty-statement warnings. I want them cleaned up, with behaviour unchanged.

In this file the `hasError` declaration in the validation block ends with `; ;`. So does the assignment of `ApFieldMustExist.apFMEOptional` to `inputField.MustExist`. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and may raise an empty-statement warning. Related code shows the same pattern: the `apFields.Add(ref apField, ref tagName);;` calls, and a `return ""; ;` in a TimeSeries property getter. I want to fix them all together so the cleanup is consistent.

The fix is just to delete the redundant semicolon. I keep the surrounding comments and logic exactly as they are, so this stays a purely textual change. One edge case matters: an empty statement after an `if` or a loop header would change control flow if removed. These stray semicolons all follow complete statements, so removing them is safe. No behaviour changes, so I don't need a new test. A clean build, plus a search for any remaining `; ;` or `;;` (ignoring `for(;;)`), is enough.